Several test suites each carry their own do-nothing logging factory: a hand-written class implementing every logging method in CloudConnectionTests, another in EthernetTests and ReportingTests, a proxy-based one in the configuration tests, and yet another inside the plugin container. They are copies of the same idea. Whenever the logging interfaces gain or change a member, each copy has to be edited by hand. I want every test suite to use one shared silent logger, with no per-file copies left. The tests should keep behaving exactly as they do now.

Today CloudConnectionTests defines a private NullLoggingChannelFactory. It implements both ILoggingChannelFactory and ILoggingChannel. CreateChannel returns the instance itself, and every Log overload, LogException and Dispose is empty. The file uses it in three places: building the ClientConfigurationProvider, DeviceClientWrapper and IoTHubModule in CreateModule, and constructing the blob Uploader in the two upload tests. The same shape is repeated as NoLog in EthernetTests and ReportingTests. The configuration tests already have a leaner form, NullLogging, a DispatchProxy whose Factory property hands out a proxy factory. CreateChannel on that factory returns a proxy channel, and every other call returns null. PluginContainer has an equivalent proxy called Silent.

The root problem is duplication against an interface we don't own. Each explicit implementation lists every ILoggingChannel member, so any new overload breaks several test projects at once. The proxy form has no such coupling because it never names the members it swallows. That makes it the one worth keeping. Rather than add yet another copy to each file, I'll rely on the NullLogging class in one place that all these test projects reference. I'll delete it from the configuration tests file, together with its CallContext neighbour, which probably belongs in the same shared spot. Then I'll replace every construction of the private classes with NullLogging.Factory. In this file that also lets the Garlario.MAP.Contracts.Services.Logging using go, since nothing here names the logging types any more. I still need to check how NullLogging is reached from this file without a new using, whether through a shared namespace or a global using.

There are behavioural differences to think through. The old class returned the same object from CreateChannel. The proxy creates a fresh channel proxy per call, and the Factory getter creates a fresh factory per access. None of the code under test should care about identity, but it's worth keeping in mind. The proxy returns null for anything other than CreateChannel. That is harmless for void methods like Log, LogException and Dispose. It would throw if the logging interfaces ever gained a member returning a value type, so that is the one way this approach can fail later. Both approaches run nothing for a message provider, so lazily built log messages are still never evaluated.

Beyond this file, EthernetTests keeps a field typed as ILoggingChannelFactory set to NullLogging.Factory. ReportingTests registers NullLogging.Factory in its service collection and passes it to the gRPC service, the background pump and the message handler. PluginContainer registers it instead of Silent. Each of these drops its private class.

No new test is needed for this. The existing tests are the check: CreateModule must still build the hub module, the upload test must still write the blob and report Uploaded with the expected host, container and name, and the failure test must still get Failed results and a completion notification with IsSuccess false. All of this must now run with the shared logger in place of the private one.